In the SCOM controls, the code that builds the "LastCheck (UTC)" property row holds the formatted timestamp in a local named `istr`, which tells a reader nothing. The service and SSM property views both use this name. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

Right now the service properties code tries `DateTimeOffset.TryParse` on `serv.LastCheck`. If that works, it formats the UTC value as "yyyy/MM/dd [HH:mm:ss]". If not, it falls back to the raw string. Either way the result goes into a local called `istr` and is passed to `AddServicePropertiesRow("LastCheck (UTC)", …)`. The name `istr` says nothing about what the value is, and it is unclear what it was ever meant to mean. The SSM properties code repeats the same pattern with `ss.LastCheck` and `AddSSMPropertiesRow`, so I rename the variable in both places to keep them consistent.

I'm calling it `lastCheck` because that matches the property it holds and the row label. The parse, the format string, the fallback for unparsable or null input, and the row name all stay exactly as they are. This is a pure rename within a local scope. The only check needed is that nothing else in those blocks already uses the name `lastCheck`. An existing test of the row's value, if there is one, should still pass without changes.